The scripted tutorial tour gets two things wrong. On gift steps it never moves on: the tutorial stays busy until the gift pack is opened, so the tour waits for a state that never comes and times out. At the expedition step it may send the wrong cat, when it should send the explorer it just assigned to the explorer table. The tour should finish every step, with the correct stills and the correct cat sent.

The tour's At helper waits until the tutorial is at the requested step, is not Busy, and no pack is active. On the gift steps (Gift1 through Gift5) the tutorial stays Busy until the gift pack is opened. Waiting for idle there just runs until the 1500 limit, and the tour probably drifts out of step with the tutorial after that. I'll mark those five steps as gift steps. For them, the wait ends when game.Packs.Current reaches PackOpening.Phase.Cut. Then the usual frames pass and the still is taken. After the still, the tour performs the cut itself through DemoCut(null), so the pack opens and the tutorial can move on. I'd rather handle this inside At than add a separate helper. Every call site keeps its current signature, and the still is taken at the moment the player would see the pack waiting to be cut. I still need to check that DemoCut accepts null the way I expect.

The expedition scout is currently the first cat that has a moduleId, no stationId and no expedition. That has nothing to do with the explorer table. The cat just assigned to the table has a station, so this filter probably skips it. I'll take the cat at the table with Crafting.CatAt, and use null when there is no table; the existing null check then skips the expedition. A run of the tour should show that it finishes without timeouts on any gift step. It should also show the expedition log line reporting a launch by the cat that sits at the table.